Modal forms opened from this view, the contract editor and the column-selection dialog, are never disposed after they close, so their window handles and resources pile up each time a user opens them. They should be released as soon as the dialog is done.

In EditaContrato I create a ContratoDeServicosView with Owner set to this, call ShowDialog, and read DialogResult. mnSelecionarColunas_Click does the same with FSelecionaColunas and returns early if the result isn't OK. A form shown with ShowDialog isn't disposed when it closes, unlike one shown modelessly. So each open leaves a live form object and its handles waiting on the finalizer. Both methods repeat on every click or edit, so the leak grows with use.

The smallest fix is to make each local a using declaration. The form is then disposed when the method exits, including the early return in the column handler. DialogResult is read before that happens, so EditaContrato still returns the same value. A try/finally would work too but adds noise. Other views in the project probably have the same pattern and need a look. A test could check that the form is disposed once the method returns.